In the solar device's monthly production calculation, the local that holds FLH × Power is named `flh`. That suggests full-load hours, but it actually holds the yearly energy. Rename it so the code says what it holds. This is part of a wider cleanup of misleading names, and behaviour must stay the same.

Right now the method multiplies `this.FLH` by `this.Power` and stores the result in a local called `flh`. The comment above it already calls this the yearly energy, for example 1000 × 5 = 5000. After `Normalizer.Normalize(sunshineData)` runs, each month in `monthProductions` gets `flh * kv.Value.sunshineRate`. The name is wrong: someone reading the loop could think each month is full-load hours times a rate, not energy times a share. Calling it `yearlyEnergy` matches the comment. It also keeps it clearly apart from the `FLH` property, which has nearly the same name.

This is a pure rename. The only other use of the variable is in the loop in the same method, so nothing else needs to change. The arithmetic, the normalization call and the assignment into `monthProductions` stay exactly as they are. Existing tests should still pass unchanged. If a test is useful, it should check that each month's value equals FLH × Power × that month's normalized sunshineRate.